The subscribe and unsubscribe paths in the tech tree event hookup each fetch the GameEvents singleton into a throwaway local before attaching or detaching the print handler. This is noisy for a one-shot use. Tidy both spots so the intent reads at a glance, with no change in behaviour.

Right now, the method that stores `techToEvents` pulls `MonoSingleton<GameEvents>.Instance` into a local named `events` and then adds `InvokeEvent` to `OnPrint`. The teardown path clears `techToEvents` to null, which keeps late events from being acted on, and then repeats the same local pattern to remove the handler. The local is used exactly once in each place, so it adds lines without adding meaning. I'll access the singleton inline for both the `+=` and the `-=` on `OnPrint`.

Behaviour should not change. Both sides still resolve the same `Instance` at the moment of the call. Subscription and unsubscription still pair up on the same `InvokeEvent` delegate. The order in teardown, nulling `techToEvents` before detaching, stays as it is. No other code depends on the local.

There is nothing new for a test to check. Any existing check that a print event reaches `InvokeEvent` after setup, and is ignored after teardown, should still pass unchanged.